The shared conversion helper that the VAT forms use to turn control values and data-row fields into dates, decimals, integers and strings is being renamed to SwilConvert. The Rajasthan supplier-wise purchase form, like many other state forms, still calls it by its old BrironexConvert name, so the project will not build once the rename lands. Every call site in this form needs to use the new name, and behaviour must stay exactly the same. That covers the preview dates, the service query range, the dealer-type filter, the CSV lines and the totals.

Right now this form calls the helper in two ways. In the date-string block and in the wsGetSuppWiseDetail call it is fully qualified as GeneralClass.BrironexConvert. Inside the row loop it is used bare, as BrironexConvert.ToDecimal and BrironexConvert.ToString, which probably works through a using directive or an enclosing namespace. Both forms refer to the same helper. Once the helper is renamed, every one of those references stops resolving. The CH, Punjab and West Bengal forms have the same problem.

The need is a naming change, not a logic change. I could leave a thin class under the old name that forwards to the new one. I could also add a using alias so the old identifier keeps resolving. Either would hide the rename and leave two names for one helper, and callers would drift between them. A direct rename at every call site is mechanical and easy to review, and it leaves one name in the codebase. I also want to avoid tidying anything while I'm here. The date block calls ToDateTime three times per string where one local would do, but collapsing those calls would mix a refactor into a rename. That makes the change harder to verify as behaviour-neutral, so I keep the expressions exactly as they are, with only the identifier changed.

Several things must come through unchanged. The date strings keep their two branches on gblstrDateFormat: day/month/year when it is "dd/MM/yyyy", and month/day/year otherwise. Neither branch zero-pads. The query still passes the exempt and VAT purchase tax codes joined together when chkIncExempted is checked, and only _PURCH_VAT otherwise. It still passes an end date one day after the chosen to-date. In the loop, rows whose VoucherAmt is zero or negative are still skipped. The dealer-type test still accepts "B" for everyone, "T" only for rows with a Tin, and "W" only for rows without one. Preview rows still go to index i + 1. CSV lines still start at i + 3. Both totals still accumulate only for rows that pass both checks.

Some call sites are easy to miss. I need to catch both the qualified GeneralClass-prefixed references and the bare ones. The bare ones are the easiest to overlook in a text search that only looks for the prefixed form. I'll search the whole project for the old identifier after editing. I also need to confirm that whatever makes the bare name resolve today still covers the new name. That could be a using directive or the class living in a namespace that the form already imports. I expect it does if the helper only changed its name, but that still needs a look.

Beyond this file, every other VAT form that touches the helper needs the same treatment, including the CH, Punjab and West Bengal ones. It is worth checking non-form code too, such as shared UI helpers and report classes. The build is the real safety net here: any stray old reference fails compilation rather than misbehaving at run time.

For testing, a clean build with no remaining references to the old name is the first check. Beyond that, I'd pin down behaviour with a preview run on a fixed date range against known data. The from and to strings should match the unpadded format for both date-format settings. The CSV's first supplier should land on line 4. Rows with non-positive amounts should be absent. Each dealer-type choice should filter as before. The VoucherAmt and TaxAmt totals should equal the earlier output.